In the IGE report, the coefficient of variation for cohesion prints as a huge number in every "kPa" column. The НП-1, НП-2 and НП-3 shift columns show it, and so do the matching columns for the other test types. The variation is a dimensionless ratio, but it is scaled by 1000 like a cohesion value in MPa. A variation of 0.15 comes out as 150. The report should show the variation as the plain ratio, matching its unscaled counterpart, so engineers reading the tables are not misled.

In this model, VariationShiftCNp1Kpa, VariationShiftCNp2Kpa and VariationShiftCNp3Kpa read the same Normatives entries as VariationShiftCNp1/2/3: C, Csand and Cknp3 at NormParam.upper. They then multiply that value by 1000. The Kpa suffix was probably applied by analogy with the mean and normative cohesion values, which really are converted from MPa. A coefficient of variation has no unit, so multiplying it makes the Kpa column disagree with the plain column by a factor of 1000.

I will drop the multiplication so each Kpa property returns the stored ratio unchanged. It then equals its non-Kpa sibling. I am keeping the property names, because report templates probably bind to them by name, and renaming or deleting them would break those templates. Because the null-conditional chain stays as it is, a missing IGE still yields null. Whether NormParam.upper is the correct slot for a variation is a separate question that still needs a look.

The same mistake is repeated in other report models, so they change in the same way. These include VariationCeqKgs (scaled by 10), the Kzv and Kv variants, VariationShiftC1Kpa with its type-priority chain, the Nv properties, and the Kp properties that use Measure.MPAToKPA. The comments on VariationCeqKgs, the Kzv variants, VariationShiftC1Kpa and the Kp properties now describe an unscaled ratio. Scaling of the mean and normative cohesion figures stays as it is. A test should pin down two things: for a given normative, each VariationShiftC…Kpa value equals its unscaled variant, for example 0.15 stays 0.15, and null is returned when there is no IGE.